Opening the mounted file stream on a storage node passes the result through an `object` cast before turning it into a `RandomStreamWrapper`. This hides any type mismatch from the compiler. The storage stream accessors should use casts the compiler checks, so a wrong stream type breaks the build instead of failing at runtime.

Three methods take whatever `Storage.OpenStream` returns, cast it to `object` and then to `RandomStreamWrapper`: `GetFileRandomStream`, `GetFileStream()` for `MountStreamName`, and `GetFileStream(string)` for a named stream. Casting through `object` tells the compiler to skip its check that the two types are related. If `OpenStream` ever hands back something that is not a `RandomStreamWrapper`, we only find out from an `InvalidCastException` at runtime. I want a plain direct cast in all three places so the relationship is checked when building.

That only compiles if the declared return type of `OpenStream` is actually related to `RandomStreamWrapper`. So the other files probably need to line up that return type or the wrapper's hierarchy, and that still needs a look. I am not switching to `as`, because it would quietly return null and push the failure further away. Nothing else in these methods changes: both `GetFileStream` overloads still build a `RandomNStream` from the wrapper inside the same `using` block. A test should open both the mount stream and a named stream and confirm each comes back as a usable wrapper or stream.